When the installer build tool reads model and emulation data from PSDRV.ini, the buffer size for the values it reads is hard-coded in two places. These should use the project's shared INI buffer size so the reads are consistent and values are not truncated.

Two methods allocate a StringBuilder with a literal capacity of 256 before reading driver entries from PSDRV.ini. One is the method that clears EmulationForModelDictionary and rebuilds the emulation list; the other is GetEmulationsForAllLanguages. That string builder probably backs a GetPrivateProfileString-style read, so a long model or emulation value could be cut off at that size. The project already has CCommonConstants, and iniSecModelBufSize looks like the shared capacity meant for model-section reads. I will use it in both places instead of raising the literal, so the capacity is set in one spot and cannot drift. Whatever passes the buffer length to the read call probably needs a check to make sure it uses the same capacity and not its own 256.

I will leave GetDriverCount and the loop over Driver_N keys alone. A test should read a PSDRV.ini whose model and emulation strings are longer than 256 characters and confirm that the emulation lists come back whole for each language.